TimeGate's interval and next-run values are named as if they were in ticks. They actually hold milliseconds, because the current time is divided down from 100-ns ticks before it is compared. Anyone reading the API can pass a tick count and get a gate that waits ten thousand times longer than intended. The naming should say milliseconds and match RateGate, which is being corrected the same way.

TryRun reads DateTime.Now.Ticks and divides by a bare 10000, which gives milliseconds. It then compares that against nextRunTicks and sets the next run to now plus intervalTicks. So both fields, and everything passed through the constructor, SetIntervalTicks and TryRunAfter, are milliseconds in practice. Only the names say ticks. The arithmetic is fine, so I leave the behaviour alone: the zero sentinel for "never run" and the strict now < next comparison both stay. What I change is the names, to nextRunMs, intervalMs and the matching Get/Set accessors. I also replace the magic 10000 with TimeSpan.TicksPerMillisecond so the conversion explains itself.

The other option is to keep the names and really store ticks. That would change the unit every caller passes and quietly break existing intervals, so renaming is the honest fix. RateGate has the same pattern and gets the identical rename so the two classes stay consistent. GetNextRunTicks, SetIntervalTicks and GetIntervalTicks are public, and SetNextRunTicks is protected, so subclasses and callers across the project probably need updating; I still have to search for them. A test should check that with a given millisecond interval a second call before the interval elapses returns false, and that the first call always succeeds.